Local play can't be reached from the play menu: the local sign-in page is only a page id and is never built, so players can't join a shared-screen game with their pads. Also, pressing OK on the tutorial popup in the play menu only closes it and never starts the tutorial. Both should work so that a local match and the first-run tutorial can be played from the title screen.

The view builder creates the `MP_Play` page and its tutorial `PopupTrigger` with a single "lng_ok" button on A. `PopupData` copies the trigger's buttons but fills its callback list with nulls, so that button has no handler and the tutorial never starts. I'll give the button a handler when I build it, bound to `Tutorials.TutorialModule.Instance().StartTutorial`, and have `PopupData` take each button's handler from the trigger instead of null. Keeping the handler on the trigger's button data, rather than special-casing the tutorial in `MP_Play`, keeps the builder the single place where popups are wired. One caveat: the delegate binds to the module instance at build time, so that singleton probably has to exist by then.

`MP_Local_Play_Sign_In` is becoming a real `MenuPage` with a table of players, a level toggle and a car-selection toggle. The builder has to create it with four player rows and register it with `menus` next to the play page. Its default action set is A for "OnLaunch" ("lng_start") and B for "OnBack" ("lng_back"). Because car selection now distinguishes free choice from everyone driving the same car, the car-select page's `IsSelected` changes alongside. A test should start at the title screen. With the tutorial incomplete, it should check that OK on the popup starts the tutorial. It should also reach the local sign-in page, join a pad as a guest, launch, and finish a short local match.